For SCALE values 10 through 13, the scaled multiply produces wrong results. It multiplies by a power of two derived from SCALE instead of the power-of-ten factor used for decimal scaling. Decimal arithmetic in this range needs to give correct values, consistent with the 14..18 range.

Right now, when SCALE is between 10 and 13 inclusive, WK_LOW2 is set to 1 << SCALE. That gives 1024 through 8192, a binary shift, while WK_HIGH2 is 0. The result then goes to mltb.MLTB5 together with WK_HIGH and WK_LOW, which come from WK_AREA. The comment even notes that this differs from the power-of-ten factors used elsewhere. COBOL decimal scaling never wants a power of two, so every result in this branch is wrong by some non-decimal factor.

The 14..18 range multiplies by 10^9. I'm making this range use the same factor, so WK_LOW2 becomes 1000000000 and WK_HIGH2 stays 0. That value fits comfortably in the low half. The MLTB5 call, including its reversed (HIGH, LOW) argument order, stays as it is, and I'm rewriting the comment to match. A test should cover SCALE 10 and 13, the two boundaries, with a known WK_AREA value. It should check that the stored OPD1 equals the input times 10^9.